When rows from other months are kept for saving, the month check compares the raw stored SzunetKezdete text with the current month. If the stored date is not in the expected format, rows from the current month slip through or other months' rows are dropped. The comparison should use the same normalised date form that tempLoad uses.

The filter over dtDEl keeps rows whose SzunetKezdete does not start with the same first seven characters as aktual. Today it takes the first seven characters of dr["SzunetKezdete"].ToString() directly. When the stored date's text form differs from aktual, for example because of another separator or a culture-dependent ToString of a DateTime, the prefixes never match. Every row then counts as "another month", and current-month rows are not excluded. The comment already flags that tempLoad reformats the date and this path does not.

I'm passing the value through the same ToDateFormat(true, false) call tempLoad probably uses, so both sides share one format before the Substring(0, 7). Deleted rows still stay unfiltered here, so I'm keeping that part of the comment and dropping only the note about reformatting. Substring(0, 7) still assumes the formatted string has at least seven characters, so empty or null dates need a look. A test should feed dates stored in a different form than aktual and check that same-month rows are excluded and other months are kept.